Several perio display settings do not survive a restart. The selected paint types, the selected show-measurements mask, the exam comparison count and the exam history choice are saved when the user changes them. After the application restarts, though, they fall back to their built-in defaults. The print directory has a similar problem. It is saved under one settings section and looked up under another, so the chosen folder is lost after a restart. Users expect their perio view and print preferences to persist across sessions. All five values should come back as last saved.

In LoadSettings, the initial load reads the numbering system from "GENERAL" and the print directory through GetAppSettingsString with PERIOKEY. The load then sets m_hasLoadedSettings. It never touches m_SelectedPaintTypes, m_SelectedShowMeasurements, m_ExamComparison or m_ExamHistory, and a comment says so outright. Their setters write to the store and notify listeners. After a restart, though, the getters hand back the field initialisers. The doc comments describe this too: ExamComparison resets to 4 and SelectedShowMeasurements keeps 255. The PrintDirectory setter writes with WriteAppSettingsString("Print", PRINT_DIRECTORY, value), while the load reads PERIOKEY. The saved folder is therefore never found, and an empty string replaces it.

For the four ints, I add GetAppSettingsInt reads under PERIOKEY, using SELECTED_PAINT_TYPES, SELECTED_SHOW_MEASUREMENTS, EXAM_COMPARISON and EXAM_HISTORY. Each read passes the current field value as the default, following the same pattern the numbering system uses. If nothing is stored, the initialiser survives. I assume those setters write under PERIOKEY with those same key constants. I should still check each setter to confirm the section and key match before relying on it.

For the print directory, I could change either the load or the setter. I change the load to read "Print". The setter is where existing users' values were actually written, so reading "Print" recovers folders people have already saved. Moving the write to PERIOKEY would orphan those folders. I leave the key path as it is, even though it already starts with "Print\" and the section is also "Print". Changing it would again break existing stored data.

The stale comments need updating: the one in LoadSettings and the doc comments on SelectedPaintTypes, ExamComparison and SelectedShowMeasurements. The remark in the PrintDirectory setter about the section mismatch also needs to go. One edge case is the first run with an empty store. The defaults must still come out exactly as before, including 4 for ExamComparison and 255 for SelectedShowMeasurements. A test should set each of the four values and the print directory, reset the loaded state, and reload. It should then assert that the saved values come back. A second test should check that a fresh store yields the defaults, and an empty string for the print directory.